Saving a fee sends the wrong payment method code. Save takes the code from the PaymentMethodType object, not from PaymentMethodTypeCode, which is the value validation checks. A caller who only sets PaymentMethodTypeCode to "CREDIT" should get a fee saved with CREDIT.

Today the fee save path builds its payment method code parameter from PaymentMethodType.Code. That property loads itself from paymentMethodTypeID on first access. IsValidPaymentMethodTypeCode, though, checks the paymentMethodTypeCode field. So the value that gets validated and the value that gets stored can differ. The existing fee test hides this because it also loads a CREDIT PaymentMethodType and assigns it to the fee, so both sources agree. I will pass paymentMethodTypeCode directly. That way the stored value is the one that was validated, and callers no longer have to keep two properties in sync.

The test should drop the manual PaymentMethodType setup. It should set only PaymentMethodTypeCode to "CREDIT" and then check that the reloaded fee reports CREDIT through both PaymentMethodTypeCode and GetPaymentMethod(). It can no longer compare against fee.PaymentMethodType, so it should check that loaded.PaymentMethodTypeID matches the ID of the payment method that GetPaymentMethod() returns. Other callers that read PaymentMethodType during save probably deserve a look.